Watch tasks across the UCS watch code spell the "normal" return code as a bare 0. They use it both when filling NormalCodeList and when returning from a run. Nothing ties those two uses together, so a reader cannot tell they must agree. The literal should become one shared, named value.

This file is a TCP port watch. Its task factory sets IntervalSeconds to 300, enables UseReturnCodeCheck, clears NormalCodeList and adds 0 as the only normal code. The run method returns 0 in two places. One is the early exit after logging message 1001 and clearing m_BeforeTCPPortWatch. The other comes after the thread pool's using block. The return check only works if those returns match the registered code, and today that link is just two identical literals. I am putting one named constant on INIWatchTask. INIWatchTask owns the default list, and its constructor adds 0 there already. A local constant in each watcher would just repeat the problem.

Every watcher gets the same treatment: ping, disk busy, disk space, CPU busy, and the other task installers and run loops. Each one registers the normal code or returns it through the shared name. The value stays 0, so nothing changes at runtime. A test should confirm that a fresh INIWatchTask's NormalCodeList holds exactly the constant, and that a port watch run with no targets returns a value in that list.